The powerup buy window controller uses meaningless local names in its setup code and its purchase handler: `transform` (which also shadows the component's own property), `gameObject` and `gameObject2`, `vector`, `value`, `eventData2`. Reading the "+1" popup animation or the counter increment means tracing what each of these actually holds. I want the locals renamed so each name says what it refers to: the background panel, the popup effect and its text, the start position, the powerup count, the change event. Behaviour, timings and event dispatch must stay exactly as they are. This is a readability cleanup only.

Right now the setup code looks up the "PowerupBuyFon" child and stores it in a local named `transform`. That name hides the component's own `transform` property. The surrounding code gets away with it only because it writes `base.transform` explicitly whenever it means the window itself. The local then feeds `_fon` and the lookups for NameText, DescriptionText, CostText and Icon. Later calls such as the PowerupBuyButton and ResurrectPatch lookups use `base.transform`. A reader has to notice that distinction to know which parent each `Find` runs against, and that is easy to get wrong. Naming the local `fonTransform` removes the shadowing and makes it obvious that those four children belong to the background panel.

The purchase path has the same problem. It instantiates `_popupPrefab` into `gameObject`, takes the start position from `_effectsPoses` into `vector`, finds its "Text" child into `gameObject2`, then tweens and destroys the popup. `gameObject` also shadows the component property, which matters here because the method tweens and destroys it. Anyone editing later could confuse it with the window's own object. I'm renaming these to `effect`, `effectText` and `startPosition`. With those names the existing comment about the "+1" rising over 1 s and being destroyed at 1.1 s reads directly against the code.

After that, the counter read-increment-write uses `value`, and the event uses `eventData2`. The "2" suffix hints at an earlier `eventData` that doesn't exist in this method. I'll call them `count` and `powerUpEvent`.

I'm keeping this to renames rather than also restructuring. The counter could become a single `PowerUpCounter[_powerupType]++`, or the repeated `GetComponent<RectTransform>()` could be cached. Both are reasonable, but they change statement shape, and `PowerUpCounter` might be a custom type whose indexer behaves differently from a plain dictionary. That needs a look before collapsing anything. The casts also stay as they are: `((Component)...)`, `as GameObject` and `Object.Instantiate` with position and rotation. Every literal stays unchanged too: the 1f move with easeOutQuad, the 0.2f alpha tweens, the 0.75f delay, and the 1.1f destroy. `RemoveGold(_cost)`, `CallOnPowerUpChangedEvent` and the `UpdateBuyButton()` recheck stay in the same order.

For edge cases, I need to make sure no use of the old names is left over. The names I pick must not collide with fields. `_fon` and `_Icon` use underscores, so `effect` and `count` shouldn't clash, but I'll confirm the class has no field or property with those names. Anything further down the method past the `_oneBoots` branch that used `gameObject` or `value` would break after the rename, so I'll compile and check. All the variables are method locals, so no other file needs touching.

There's little new behaviour to test. The useful check is a play-mode test that opens the window with enough gold and presses buy. It should confirm that the powerup counter for the selected type goes up by one, that gold drops by the cost, and that the power-up changed event fires once. It should also confirm that a popup appears under the window's parent at the mapped position and is gone after about 1.1 seconds. A second check can confirm that the name, description, cost text and icon still resolve from the background panel after setup. That guards against the shadowing fix accidentally pointing a `Find` at the wrong parent.